When a friend invites the player to a multiplayer game, the mail icon and the invitation popup can end up behind a scene's covering UI. In scenes that have full-screen covers the player cannot see or click the invitation at all. The invitation UI needs to show in front of those covers in every scene, so invitations can always be noticed and answered.

The scene table sets up the persistent InvitationReceived object under PersistentAll/UI Root and wires its InvitationReceivedPopup fields: the incoming invitation button, its icon, the number label, the popup and the details. It sets nothing on the Transform, so the object probably sits at its default depth. The same UI Root presumably also holds the per-scene covers. At equal depth, which element draws on top is not reliably in the invitation's favour, and a cover can hide the mail icon and the popup and also take their clicks.

The smallest fix is to place the InvitationReceived root at a local position of 0,0,-1. That puts it nearer the camera than the covers, and all of its children come forward with it. I prefer this to raising a depth on each child widget, because one setting on the parent covers the button, the icon, the label and the popup together. The x and y stay at zero, so the layout does not move. I still need to check that the UI camera sorts by z here, and that no cover already sits at z -1 or nearer. I also update the comment to say the invitation shows in front of the covers. A test should check that the object's localPosition is 0,0,-1, and that in a scene with a cover the icon can be clicked and the popup opens where it can be seen.